The tutorial's draw turn doesn't let the player draw. It only waits for the Continue button, and while it waits it forces the tutorial back to step 7 on every frame. The player never clicks a deck, no card moves into the hand, and the step numbering the lesson depends on keeps getting overwritten. The draw turn should wait until the lesson reaches the draw step, showing the lesson message until then. The player should then draw by clicking either the draw pile or the discard pile, as in a real game. If the draw pile is emptied, it must be refilled before the discard turn starts.

Right now the draw state builds a `PlayerDrawDiscard` timer in its constructor, which takes a player number. In `OnEnter` it sets a delay of 2.5 s and shows "ChinchonTutorial7" if the tutorial is at step 7, and no delay otherwise. In `OnUpdate`, case 0 moves on only when `Continue` is set. Every other frame it writes `Tutorial.CurrentCase = 7`. Case 1 exits to `PLAYER_DISCARD`. Nothing in the state ever calls `MainDeck.DrawACard`, so the human's draw is skipped. The state also owns the step counter when it should only read it. The neighbouring tutorial states are moving to a 0, 1, 2, 3 lesson sequence: start waits on 0 and 1, discard waits on 3. A draw state that pins the counter at 7 would break that sequence.

I'll rebuild the state as a `Sleep`-driven sequence, the same pattern the start, discard and select-hand states use. Case 0 only reads the lesson: at step 2 it moves on with no delay. Before that it shows "ChinchonTutorial3" and stays where it is. It no longer assigns `CurrentCase`, so advancing the lesson stays with the facade. I'm dropping `Continue` here on purpose. A drawn card is the real signal that the player acted, and the select-hand state now clears `Continue` itself, so a stray press shouldn't leak between states.

Case 1 handles input. On a left click it raycasts from `Camera.main` through the mouse position out to 100 units and looks for a collider tagged "Deck". If the hit object is `PhysicalsContainers[0]`, the draw pile, it calls `DrawACard` with the flag set to true. Any other Deck hit is treated as the discard pile and draws with the flag false. The seat is hard-coded to 0 because the tutorial player is always seat 0, which is also why the player-number constructor can go. On touch devices I only accept the frame where the touch is in its Began phase, so one tap can't draw twice. The value `DrawACard` returns is used as the wait before case 2, so the state doesn't move on while the card is still animating.

Case 2 handles an empty draw pile. If `PhysicalsContainers[0]` has no children left, I call `MainDeck.ChinchonShuffle` from the discard container into the draw container and wait as long as it says. Otherwise I move on with no wait. Case 3 stops the sleep and exits to `PLAYER_DISCARD` as before.

There are some edge cases to watch. Case 0 calls `SetTutoMessage` every frame until step 2, the same way the new discard state does, so repeated calls need to be harmless. I don't call `Load` on the sleep in `OnEnter`, so I'm relying on a fresh `Sleep` reporting case 0; I should confirm that. A click that misses or hits something not tagged "Deck" just waits for the next click. The constructor is removed, so wherever the facade builds this state with a player number has to change. The facade also has to move `CurrentCase` to 2 at the right moment, and the deck objects need the "Deck" tag and colliders.

A test should check several things. Before step 2 no draw happens and the lesson message stays up. Clicking container 0 calls `DrawACard` with the flag true, and clicking the discard pile calls it with the flag false. An empty draw pile triggers `ChinchonShuffle` before the exit. The state always leaves for `PLAYER_DISCARD` and never writes to the tutorial step.